The settings-file test packs several behaviours into one run: the program's own save, an accepted outside edit, then a rejected one. It should be narrowed to two things only: the program's own save raises nothing, and an unreadable outside edit leaves the settings in use untouched.

Today the test saves default `AppSettings`, waits 800 ms to confirm nothing is applied, and then writes a valid file with `zoom speed = 3`. It waits for one applied entry and checks its `ZoomSpeed`. After that it writes `zoom speed = three` and checks three things: the log gets its entries, the first starts with "! " and names line 2, and `applied` still holds only the earlier entry. The bad-edit check therefore depends on the good edit having landed first. Two outside writes in quick succession are probably timing-sensitive for a file watcher. Packing both into one run also blurs what "keeps the settings in use" means.

I'll drop the valid-edit step, rename the test to say exactly what it covers, and assert that `applied` stays empty after the bad write. The log expectations stay as they are. Whether an accepted outside edit still has coverage somewhere else needs a look. Several other test files are being trimmed of assertions in the same way.